Detail sections with ColumnCount greater than 1 do not lay out as real columns on the page. Every detail region is placed at the left edge of the body and given the full print width. The current test uses short details, which cannot show whether a column fills down to the bottom of the page before the next column starts. What is wanted: AcrossDown fills a row left to right and then moves down. DownAcross fills a column until the page body is full and then starts the next column at the top. Each column is PrintWidth divided by ColumnCount wide.

In PageRenderer, NewRegion builds each region's rectangle as areaLeft, top, Width and the slice height. The column settings on the Detail therefore probably never reach the placed output, apart from whatever happens elsewhere. The placement loop moves y down after each item, which is the single-column case. The current test makes 0.3" details and checks only loose relations: the second item to the right or below, the third at the same left edge or to the right. Those checks pass for several different layouts, so they cannot catch the real DownAcross rule, which is to fill a column to the bottom of the page before moving across.

I want the column logic kept in one place, apart from the cut-and-carry code, so I am making PageRenderer partial. The column handling goes around the existing per-item placement. It reserves a column slot before the available space is measured, using the remaining height section.Height - start, so that split items are measured correctly. After y is advanced it moves to the next slot. NewRegion then takes its rectangle from the column slot and no longer assumes full width. The column state must reset when a new page starts, so jrp clears inColumns along with y, full and bodyEmpty. I also need to check that non-detail sections, and details with a single column, still get areaLeft and the full Width, so that nothing changes for them.

The test should use heights that force the difference between the two directions. With 2.5" details and a 9" body, three fit down one column. With PrintWidth 6 and two columns, each column is 3" wide. The test should assert a single page. It should then check exact positions to three decimals, relative to the first item. For AcrossDown the four items sit at (0,0), (3,0), (0,2.5) and (3,2.5). For DownAcross they sit at (0,0), (0,2.5), (0,5) and then (3,0).